Block definitions are loaded only from the sprinkler head and valve libraries. PipeApp's "Break Pipe" mark, which lives in its own library of pipe fittings and marks, is never found. That leaves the break-mark command, and any test that inserts the mark, without the block it needs.

Libraries() in BlockDefs lists the DWG files that block definitions are searched in. Today these are the Bravotra and user drawings for heads (HeadsAddress) and for valves (ValvesAddress). PipeApp keeps its fittings and marks, "Break Pipe" among them, in a separate drawing under the cad folder, in dwgFiles\InsertConnectionsBlocks.dwg. No Address subclass points at it, so nothing reaches it. I will append that path, built from Address.cadPath, as the last library. I won't add a new Address type, because this library has no user copy. The file name is fixed, and a single path is enough.

The order matters if a name is defined in more than one library. The new file goes last so the heads and valves keep taking precedence. A test should place the break marks (NBP) and confirm the "Break Pipe" block is defined and inserted.